The leak test code no longer builds because the two places that read the pressure module's temperature pass the argument in a form that does not match the method's parameter. It needs to compile again, with start, minimum, maximum and end temperatures still recorded as before.

When a PressureModule is configured, the test reads the module temperature in two places. At startup, a successful GetModuleTemperature call sets MinT, MaxT, EndT and StartT to the value and marks intialTemp true. Later, while _testTimeTotal counts down, each successful read updates EndT. Both calls currently pass temperature with ref. No other file changes, so GetModuleTemperature probably already declares its parameter as out. C# requires the modifier at the call site to match the declaration, so these calls fail to compile.

I could change the method to take ref instead, but out better expresses a method that always assigns its result, and it leaves other callers untouched. So I only switch both call sites to out. With out, whatever temperature held before the call no longer matters, and the value is still used only when the call returns true, so nothing changes in that branch. A test should confirm the build succeeds and that a module reporting a temperature fills StartT, MinT, MaxT and EndT at start and updates EndT during the countdown.